When converting a batch of audio files, the background worker never reports progress. The ProgressChanged handler is wired up but never fires per file. The user sees only the "Converting …" status text and has no idea how far through the batch the conversion is. Progress should advance as each file finishes.

The DoWork delegate on bgw_g loops over the List<FileInfo> passed in args.Argument. For each item it updates toolStripStatusLabelStatus through an invoker, converts via tmpwavfile, and deletes the temp file at the end of the iteration. Nothing calls ReportProgress, so the ProgressChanged delegate that is already attached never receives updates. I want to count completed files and report a percentage after each one. The call goes at the very end of the loop body, after the temp-file cleanup, so a file only counts once its work is truly done.

The percentage is computed as ++done * 100 / Count, using integer arithmetic. Multiplying before dividing avoids truncating to zero, and the final file yields exactly 100. The list is non-empty whenever the loop body runs, so division by zero cannot happen. WorkerReportsProgress has to be true on bgw_g, otherwise ReportProgress throws; this still needs checking where the worker is set up. A test with three files should see 33, 66 and 100.